Championship loading in rtmChampionship is hard to read. The local holding the "unlockedName" localisation key is called lockedName, which says the opposite of what it holds. A "MAX" unlock entry records a bare 21. I want the names and values to state their meaning, with loading behaviour left as it is.

Right now the championship loader reads the "unlockedName" column into a string named lockedName and passes it to Localization.Get to set LocalisedUnlockedName. That name suggests the locked label, which is wrong, so I rename it unlockedNameID. That matches the nameID and carNameID locals next to it. When the unlock list reads "MAX", the code adds the literal 21 to ChampsUnlocked. That number only makes sense if you know how many championships exist.

I'll replace it with (int)rtmChampionships.Championship.MAX_CHAMPIONSHIPS. I'm not adding another constant. The enum member already states the meaning and will follow the enum if championships are added. Before I do this I have to confirm that MAX_CHAMPIONSHIPS currently casts to 21. Otherwise the stored value changes, and so does whatever compares ChampsUnlocked entries against it. A test should load a row with "MAX" and check that the stored value is the same as before. A second test should check that LocalisedUnlockedName still resolves from the "unlockedName" key.